When the remote side has no role access for a role id, GetDtmProxyRoleAccess still hands callers a non-null proxy that wraps nothing. Callers cannot tell "no role" from a real result, and they fail later when they use it. A missing role should come back as null.

Right now GetDtmProxyRoleAccess wraps the roleId in a parameter carrier through ParameterCarrierFactory.Create, calls Marshaller.GetDtmProxyRoleAccess, and passes the result straight into a new DtmProxyRoleAccessProxy. That happens even when the marshaller returns null. The doc comment says so openly: the result is always wrapped. So a caller that checks for null never sees one. It gets a proxy around a null helper, and that probably fails only when a member is called on it.

I'll keep the marshaller result in a local, build the proxy only when it is non-null, and otherwise return null. I'll also change the summary so it says the method returns null when the remote side does. I considered making the proxy tolerate a null inner object instead. That would still hide the absence from callers, so it doesn't fix the real problem. Callers of this method that currently assume a non-null result need a look, because they may now need a null check. A test should mock the marshaller in two ways: returning null should make the method return null, and returning an object should make it return a proxy wrapping that object.